The Italian XML doc comments in the configuration-password region of the device driver interface say "utilizzootuser" where "utilizzo" is meant, in two places. That garbles the IntelliSense text for SetConfigurationProtectionEnabledDongleFWVersion and its neighbour. The doc text should read correctly, with no change to behaviour.

The two summary blocks in the configurationPasswordCloningAndLastModified region begin "Abilita l'utilizzootuser della protezione della password". The word should be "utilizzo". "otuser" looks like stray text glued onto the word, and the same mistake sits in both summaries. It only affects the doc comments, so IntelliSense and any generated docs show a nonsense word. I fix both occurrences together so the paired summaries stay identical. The rest of each sentence, about Cloning File protection and the LastModified commands available from firmware version 3 up, stays as it is.

Nothing compiles differently, so no test pins this down. At most a build still needs to confirm the XML doc comments are well-formed. It is probably worth searching the project for "utilizzootuser", because the same text may be duplicated in implementing classes. In the same cleanup I also drop a doubled semicolon after mStream.ToArray() and a pointless "- 0" in a column-width calculation. Both are cosmetic too.